The print dialog has a report-type dropdown, but what the user picks there never reaches the report. Pressing OK leaves the dialog's type at its default value, and the dropdown opens with nothing selected. The chosen type should decide what is printed, with the first entry preselected.

When OK is pressed, the handler copies TwBegDate and TwEndDate into mstrBegDate and mstrEndDate. The comment there says the field defaults only hold until OK. The Type property is never filled from cboType, so the report that reads it sees its default no matter what the user chose. On load, cboPrintType gets its stored index, then IsLoaded is set, but cboType is never given a selection. I will set Type from cboType.SelectedIndex as a string in the OK handler, next to the dates. This probably matches the way report forms switch on "0", "1", "2", as the BAS120 case does with ReportType. Using the index rather than the item text keeps it independent of the captions.

Without a default, SelectedIndex is -1 and Type would become "-1". So on load I will set cboType.SelectedIndex to 0. I will place it before IsLoaded becomes true, so that any selection-changed handler that saves the layout probably stays quiet. I still need to check that the report form that consumes Type handles every index the combo offers. A test should show two things. First, pressing OK without touching the dropdown gives Type "0". Second, picking another entry gives that entry's index.